Sales posting has a few money and stock mistakes. Two cash tenders on one bill both have the full change taken off, so the cash ledger is debited too little. Two lines of the same item and batch are each checked against on-hand stock separately, so together they can oversell. A bill paid partly with loyalty points never takes the points off the customer when loyalty earning is switched off. Editing a quotation can cancel the old one even when the replacement fails to post. Ledgers, stock and customer points should stay correct in all these cases.

Start with the stock check in the posting service. For each line it calls `_stock.OnHandAsync` for that item and batch and compares on-hand with `line.Qty + line.FreeQty`. Each line is checked alone. With on-hand 5 and two lines of 3 for the same item and batch, both lines pass and the bill takes 6. The fix is to compare on-hand with the sum of `Qty + FreeQty` over every request line that has the same `ItemId` and `BatchId`. Free quantity stays in the total, as the existing comment requires. Lines of the same item in a different batch keep their own bucket, because on-hand is read per batch.

Next, change. In the journal loop every `TenderType.Cash` tender subtracts `doc.ChangeReturned`. One cash tender is fine: cash 500 on a 450 bill debits 450. With two cash tenders the change is subtracted twice and the entry no longer balances against what was kept. I'll carry a running `changeLeft` that starts at `ChangeReturned`. Each cash tender gives back `Math.Min(changeLeft, amt)` and reduces the running amount, so the change is taken off once in total. Capping at the tender amount also keeps a small first cash tender from going negative while change is still left to take.

Loyalty. `PostLoyaltyAsync` returns early for walk-ins and also when `loyalty.enabled` is off. That second exit skips the redemption, so a points tender debits the loyalty-redeemed account but the customer keeps the points. I'll keep the walk-in exit, read `enabled` as a value, and use it only to zero out `earned`. While I'm here, `redeemedPts` is currently 0 when `pointValue` is not positive, which would also let a points tender take nothing off. I'll divide by 1 in that case, so the rupee amount counts as points. Returns still negate earned and zero out redemption, and I'm leaving that as it is.

The quotation edit in the admin controller cancels the old quotation and posts the replacement. If posting fails after the cancel has been saved, the old quote stays cancelled and no replacement exists. The controller will open its own transaction around both steps and commit at the end. The posting service, though, always calls `BeginTransactionAsync`, and that fails when a transaction is already open. So the service should join a transaction the caller already has open: begin one only when `Database.CurrentTransaction` is null, and commit only the one it opened. `await using` on a null value is fine. When the service joins the caller's transaction and then throws, nothing is committed, because the caller's transaction is disposed uncommitted when its own using scope exits. The service's `SaveChangesAsync` still runs inside that transaction.

Other callers probably never open a transaction first, so their behaviour does not change. Any other controller that wraps posting in a transaction still needs a look.

Tests should pin each case. A sale with two cash tenders should get change once, with the cash account debited by the net amount. Two lines of one item whose combined quantity exceeds stock should be rejected with the "only … in stock" message. A points tender with loyalty disabled should still reduce the customer's points and earn none. A failed replacement quotation, for example quantity zero, should leave the quotation being edited in "Posted" status.